When the program runs under Mono, the message dialog does not lay itself out for what it is asked. Mono raises no Activated event for a dialog, so any setup that waits for that event never happens. This hits two places. The login should show its title, the prompt "Enter the Password" and the text box for the password. A question such as "Do You Want Save?" should show its Yes and No buttons. The dialog should come up right for each request as soon as it is shown, so that logging in and answering questions work on Linux.

FrmMsgBox is one shared instance, reused for the login and for questions. Today it probably sets its title, label and which controls are visible (TxtInput, DtpFrDate, PanelYesNo) when it is activated. Under Mono that event never comes for a dialog, so the box keeps whatever layout it had before, or none. I want that layout done when the dialog is shown instead, and done afresh each time. The reuse is the edge case: a question that follows the login must hide the text box and show the Yes/No panel. The date picker must stay hidden in both.

A test should drive both cases through the real modal loop, not by calling the layout routine directly. It starts a timer whose tick does nothing unless the box is visible. On each tick it records the title, the label, and the visibility of TxtInput, DtpFrDate and PanelYesNo. It then answers: it clicks CmdYes when the panel shows, or else types the password and sends Enter to TxtInput_KeyDown. The expected records are "Login  DDDDD/Enter the Password/True/False/False" and then "S.Solsatro/Do You Want Save?/False/False/True". SKLoginShow must return True, and MsgReturn must end as "Yes". The test calls SKMsgBox and then box.ShowDialog itself, which suggests SKMsgBox only prepares the box with the arguments given; that still needs a look. The timer is disposed in a Finally block so it cannot outlive the test.